Registering the QUADEDOR URL protocol breaks in two ways. If the program sits in a folder with spaces, the open command is written unquoted, so Windows splits the path and passes the link wrongly. If the user declines the elevation prompt for the .reg import, the app crashes and leaves the temporary .reg file behind. Both should be handled cleanly.

The template for the .reg file writes the open command value as the executable path followed by %l, with no quotes around either. Once Windows runs that command, a path like one under Program Files gets split at the first space, and a URL holding spaces would arrive as several arguments. I'll wrap both the {0} placeholder and %l in escaped quotes. Inside the verbatim string that means doubled quotes, and inside the .reg value each needs a backslash, so the stored data reads as quoted path then quoted argument. The existing backslash doubling of filePath still applies.

The import is started with Process.Start on the .reg file. It needs admin rights, so canceling UAC probably throws a Win32Exception. Right now that escapes and skips File.Delete. I'll wrap the start and wait in a try, catch Win32Exception and show its message in a MessageBox rather than crash, and move the delete into finally so the temp file is always removed. That file may already be gone, which still needs a look. Tests should cover a spaced install path and a declined elevation.